The Media Foundation encoders are full of bare magic numbers. There is interlace mode 2, H.264 profile 100, the MFT enumeration flag mask 0x47, and the MFStartup version 0x00020070. Some are explained only by trailing comments, and the flag bits are declared locally in one place and written as raw hex in others. This makes the code hard to review. A comment can drift from the value beside it, and the same value is spelled differently across the video and audio encoders. I want these values to read as their documented Media Foundation names everywhere, with no change in behaviour.

In the direct MFT video encoder, the output media type gets MF_MT_INTERLACE_MODE set to the literal 2 with a "progressive" comment, and the input NV12 type gets the same 2 with no comment at all. MF_MT_MPEG2_PROFILE is set to 100 with a comment saying High. The two encoder enumeration paths, one through MFTEnumEx and one through MFTEnum2, both build `uint flags = 0x47` and annotate it as SYNCMFT | ASYNCMFT | HARDWARE | SORTANDFILTER. The media type describer maps 66, 77 and 100 to Baseline, Main and High in a switch. Every one of these values is correct, but a reader has to trust the comments to know that.

The underlying issue is that nothing ties the numbers to their meaning. The sink writer encoder already declares its own local const flags for MFTEnumEx. The audio encoder writes 0x41 and the startup version 0x00020070 raw. So the same concepts exist in three spellings across files. I'd rather have one shared definition of each name on MediaFoundationInterop and have every call site use it. That is where MFTEnumEx, MFStartup and the other P/Invokes live, so the constants sit next to the functions that take them.

I could keep local consts per file, as the sink writer does. That just repeats the duplication in a nicer form. I could also introduce enums for the flags and profiles. But the interop signatures and SetUINT32 take uint, so enums would force casts at every call and in the switch. Plain uint const fields fit the existing signatures and can be used directly as switch case labels, since they are compile-time constants.

The values must match exactly. MFVideoInterlace_Progressive is 2. eAVEncH264VProfile_Base, Main and High are 66, 77 and 100. The enum flags SYNCMFT 0x1, ASYNCMFT 0x2, HARDWARE 0x4 and SORTANDFILTER 0x40 OR to 0x47 for the video paths and 0x41 for the audio path. MF_VERSION is 0x00020070 and MFSTARTUP_FULL is 0. VT_UI4, used in the sink writer's codec API readback, is 19. The audio encoder appears to call MFStartup and the flag names unqualified, so it probably either lives inside or statically imports the interop class, which I still need to confirm. The sink writer's local flag declarations go away in favour of the shared ones.

I'm deliberately leaving the BT.709 primaries and transfer function values, 2 and 5, as they are in this pass, since their comments already say what they mean. The level-string formatting stays as is too. The switch in the describer needs the constants declared as const, or they won't be valid case patterns against `profile`.

Behaviour should be byte-for-byte identical, so a test is best written as a pin on the constant values. It should assert the interlace, profile, flag, version and VT_UI4 values against the numbers above. It should also check that the combined video flag mask equals 0x47 and the audio mask equals 0x41. A describer test feeding profile 100 should still produce "High". Beyond that, building and running an encode on hardware should negotiate the same media types as before.